The TLOGO transport diagnostics are logged at the DevTrace severity. The rest of the plugin is moving its detailed diagnostic output onto one common verbose level, so these messages sit apart from everything else. They are the alias list being checked, the RSAOOBJXREF table dump, the match results and which system info was found or auto-selected. When a user or support engineer turns on verbose logging to investigate a transport problem, these messages should appear together with the rest of the verbose connection output. Transport matching itself must not change.

In `GetDsToBeTransported` and the system-info lookup that follows it, every TLOGO message is written with `CoLogger.Severity.DevTrace` under `AoPluginLogCategory.Connection`. There are five such messages. One logs the ordered alias/query pairs and one logs the match results table. A third logs the distinct RSAOOBJXREF content and sits behind an `IsLogged(DevTrace)` check, so the table is only formatted when that level is on. The last two log the system info found for a sysId-and-client search and the auto-selected clone picked by `OrderBySncSso().First()`.

The need comes from the logging levels being consolidated across the codebase. In the BW connection code, `Debug` messages and their `IsLogged` guards move to `Verbose`: the basic-connection notice, the ticket creation message and the server property dumps. In the BOE open-dialog command, the `Trace` entry/exit messages of `BoeCreateModel` also move to `Verbose`. The SNC insufficiency note moves from `Config` to `Information`. DevTrace probably stops being a distinct level, or at least should no longer be used, so these TLOGO messages need a home in the new scheme.

I am choosing `Verbose` rather than `Information` because of what these messages contain. Several of them dump whole tables, the xref table for all systems among them. At an everyday level that would flood the log on every transport. `Verbose` matches how the connection code now treats its own large property dumps, so a user who enables verbose logging gets the full connection and transport picture in one go.

The one thing to get right is the guard around the RSAOOBJXREF dump. The `IsLogged` check and the `Write` inside it must use the same severity. If they differ, the table is either formatted and then thrown away, or never logged at all. The two unguarded tabular calls build their tabular strings eagerly at any level. That is how they behave today and I am not changing it here. Matching logic, ordering and the returned results stay as they are, and `SetClientAndContext` is still applied to the chosen target in both lookup paths. Any remaining `DevTrace` references elsewhere in the project still need a look. If the enum member is removed, the compiler will point to them.

A test should configure logging at `Verbose` and check that all the TLOGO messages appear. At a level above `Verbose`, none of them should appear and the xref table should not be formatted. It should also confirm that `GetDsToBeTransported` returns the same ds/syscon pairs for a fixed input as before, so that the severity move cannot change behaviour.